When a speech test is run without masking, the printed speech table shows a huge negative number in the masking column instead of leaving it blank. A speech result with no second channel can also be treated as if it had one. The speech point records "level not set" one way, but the print code checks for a different marker, so unset levels are never recognised. Unset masking levels should print as blank, or "--" where the table uses that. Missing second channels should be treated as absent. The printout is a clinical record, so a made-up level on it is misleading.

The speech print code decides whether a level exists by comparing it with Double.MinValue. It does this for IntensityMasked when it builds the masking string, for IntensityCh2 on the first curve point when it decides if there is second-channel data, and in GetIntensityAsString, which turns a missing value into "--". A SpeechPoint, however, marks an unset level with int.MinValue, which is how a test session builds a word recognition point with no masking. That value never equals Double.MinValue. So an unmasked result prints as -2147483648, and a missing second channel passes the "has data" check and gets printed.

I could change the sentinel at the source, so that speech points use Double.MinValue. But int.MinValue is what the data model stores and what saved sessions probably already contain, and other code probably relies on it. Changing it means migrating data and reviewing every consumer. The smaller and truer fix is to make the printer compare against int.MinValue everywhere it currently uses Double.MinValue: both masking strings, the three second-channel checks, and GetIntensityAsString. I also want to update that method's summary to say int.MinValue is the speech point's "not set" mark. GetIntensityAsString takes a double, and int.MinValue converts to a double exactly, so that comparison still holds.

One nearby branch already checks IntensityMasked against -2147483647, which is one above int.MinValue, so it is a different marker. I'll leave that branch as it is. The CouldNotTest status check in the masking expression also stays, so a could-not-test result still prints blank or "--". Some callers of GetIntensityAsString may pass values that use Double.MinValue for missing, for example tone data. I still need to look at where it is called before I'm sure nothing relied on the old marker.

For the test, I'll save a session with a word recognition SpeechPoint whose masking is int.MinValue, print the speech table, and assert that the masking cell is empty rather than showing -2147483648. The existing print-to-PDF test can reuse the same session-saving helper, and with speech, SISI and MLD data in the session it also covers those templates.